Planes placed from textures under "Layers" currently carry the whole texture name, for example "scene7_ship_look_100_200". The text parser looks up layer objects under "Layers" by the object's own name, such as "ship", so it cannot find these planes. Each positioned plane should be named after the object in its texture's name. That way the text parser and the plane lookup both reach it, and typed commands work on it.

Today createPlane in PlanePositioning names each plane with kTexture.name verbatim. Tools.findPlane still copes with that name, because it falls back from an exact match to matching one '_' part ("ship" finds "scene7_ship_look_100_200") and then to containment. The text parser probably looks for the exact object name under "Layers", though, so a plane named after the full texture never answers to "ship". Texture names follow "scene_name_type_x_y", and part 1 (zero-based) is the object name. I will split on '_' and use that part. It seems better to name the plane correctly at creation than to teach the parser findPlane's fuzzy matching, since the naming fixes both lookups at once and keeps the plane's name meaningful.

One edge case is a name with no underscore, which has only one part. For that I keep the full texture name as before. The x and y for placement still come from the texture name elsewhere in the class, so positioning does not change. I also need to update the class summary and the createPlane comment, and reword the findPlane comment to say "texture's object". A test should check two things. First, that a texture named like "scene7_ship_look_100_200" yields a plane called "ship" that findPlane("ship") returns exactly. Second, that a name without underscores keeps its whole name.